The MP123 fictitious-tie value in clsProcessoLicitatorio is built by calling the period-decimal number formatter through modSULIB. That module is not the right home for the helper. The call should go through the SQL-formatting module so the query still gets a culture-independent literal.

Right now, when parLancesZerados is true, strValorEmpateFictoMP123 is set from parVlProposta. Otherwise it comes from parVlUltimoLance. Both values pass through modSULIB.supConverteNumeroFormatoAmericano, so they go into the SQL text with a period as the decimal separator. The comment says why: the value is pasted into the SQL as a literal, so it must not follow the machine's culture. Producing SQL literals is a SQL concern. The helper probably now lives in, or is meant to be called from, modSUSQL, so I am retargeting both branches to modSUSQL.supConverteNumeroFormatoAmericano. I am not inlining a formatting call here, because that would duplicate the helper's logic.

I still need to check that modSUSQL exposes the function with the same name and signature and accepts the same parameter types. I also need to find any other callers of the modSULIB version and decide whether that copy stays. A test should run with a comma-decimal culture and confirm the SQL contains a period-decimal literal, for both the zero-bid branch and the last-bid branch.